Restoring a site collection's quota and features from a partial backup does not work reliably. When the backup names a quota template that already exists on the farm, restore still tries to add it again. When the site uses an individual quota, the restored limits never take effect. Site-scoped features whose activation dependencies are already active at the site collection level get treated as missing. Restore should apply the backed-up quota to the site collection in both cases and check dependencies at the right scope, so a restored site ends up with the same quota and features it had before.

When pbSite.Quota.QuotaId is non-zero, the restore code looks up the named template in SPWebService.ContentService.QuotaTemplates. If the lookup returns nothing, it builds a new SPQuotaTemplate. It then sets the three levels and always calls QuotaTemplates.Add. For a template that already exists in the collection, that Add is at best redundant and probably fails, since the name is already there. I'll keep whether the template was freshly created in a local flag and only call Add in that case. I'll still update the levels on an existing template and still assign it to the site.

In the individual-quota branch, the code writes the levels straight through SPSite.Quota three times. SPSite.Quota probably returns a detached SPQuota each time it is read, so changing its members doesn't change the site. That would explain why the restored limits get lost. The fix is to read the quota into a local once, set InvitedUserMaximumLevel, StorageMaximumLevel and StorageWarningLevel on it, and assign it back to SPSite.Quota. That mirrors the template branch, which already ends with an assignment to SPSite.Quota.

The feature loop walks feature.ActivationDependencies and treats a dependency as deactivated if SPWeb.Features doesn't contain it. This part of the method restores site collection features, so the check should probably use SPSite.Features. Otherwise a dependency active at site scope gets reported as missing and goes on to be looked up in internalPBFeatureList. I should still read further down to confirm how the dependency is activated and at what scope, so the check and the activation agree.

Tests should cover three things. Restoring twice with the same named template should not fail on the second run, and the template's levels should be updated. Restoring a site with QuotaId zero should leave SPSite.Quota showing the backed-up levels once the restore is read back. A site-scoped feature whose dependency is already active on the site collection should not trigger activating that dependency again.